In the payment tracker report's column flags, combining several column sets into one union drops the unit price, extras and combined-depreciation columns. A reset-all also leaves the unit price flag untouched. Both should cover every column, so that merged reports show these columns and a reset really clears or sets everything.

The union loop ORs each set's flags into `union`. It covers `_estimatedRemaining`, `_pendingPayment`, `_currentPayment` and `_ageCondLife`, but never touches `_unitPrice`, `_extras` or `_combineDeprec`. So a union built from sets that enable those columns probably comes out with them off. Separately, the reset method assigns `resetValue` to `_combineDeprec`, `_ageCondLife` and the other flags but skips `_unitPrice`. A parallel PaymentTracker class in another namespace has the same gaps and its doc comment even says the reset leaves out UnitPrice, so I'm fixing both the same way.

The fix is to add the three missing OR lines next to the existing ones and to assign `_unitPrice` in the reset. I'm keeping the existing per-field style rather than restructuring it. A test should union sets that each have only one of unit price, extras or combine-deprec enabled and check that all three are set on the result. It should also check that a reset with true and then with false flips `_unitPrice` along with the others.